Before launching a program, OeffneProgrammMitDatei checks whether the target exists. It does that with its own direct calls to IO.File.Exists and IO.Directory.Exists, unlike the rest of the helper class. The check should follow the class's shared file and directory existence rules, so this entry point behaves like the others.

OeffneProgrammMitDatei throws a FileNotFoundException when the path is neither an existing file nor an existing directory. Today it asks IO.File.Exists and IO.Directory.Exists directly. Other places in the class probably use common helpers, DateiVorhanden and VerzeichnisVorhanden, for this check. Those helpers may do extra work, such as trimming input or mapping paths for Mono on Unix. If they do, this method can reject or accept paths differently from its siblings. I will call the helpers in place of the raw framework calls. The AndAlso logic stays the same: throw only if both checks fail.

Wrapping the framework calls in a local method would just duplicate existing logic, so I reuse the helpers. I still need to check that DateiVorhanden and VerzeichnisVorhanden exist with these names. I also need to check that they return False rather than throwing on empty or invalid paths, since the caller expects only FileNotFoundException here. A test should cover three cases: an existing file, an existing directory, and a missing path that still raises FileNotFoundException with the path attached.